Activity deltas are always worked out in UTC, even when a user asks for the activity view in local time. The delta figures should follow the report time chosen when the view is built, so that they agree with the activity times shown next to them.

The constructor of ActivityViewData takes a reportTime and passes it to CreateActivityCollection. The static field _reportTime, however, starts out as ReportTime.UTC and nothing ever assigns it. CalculateDelta is static and reads that field, so every delta comes out in UTC even though the collection itself was built in the requested time. The fix is to store the constructor argument in _reportTime. I am not turning CalculateDelta into an instance method or adding a report-time parameter to it; that would mean touching every caller, and some of those are probably elsewhere in the project and still need a look.

The catch is that the field is static, so the most recently built view wins. If two views with different report times exist at once, the earlier one computes its deltas in the later one's time. I will say this plainly in the field's comment. A test should build a view in a non-UTC mode and check that its deltas use that mode. It should also build a second view with a different report time and confirm that the delta mode follows the second one.